The dispersal rule list form's constructor is hard to read. The parameter carrying rules to append is called `newRule` even though it is an array of several `DispersalRule` objects. The default location probabilities are held in a one-letter local `f`. Please give these clearer names so the code says what it holds. Behaviour must stay exactly the same: same grid contents, same formatting, and the same rules appended to the working list.

The constructor of frmDispersalRuleList copies the population's rule list from the project's simulation info. It reads the default location probabilities into a float array named `f`. It sets `m_MaxDistance` to that array's length minus one and fills the second row of `fgDefaultProbs` with each value formatted as "0.00". After drawing the default probability curve, it appends each element of the `newRule` array to `m_RuleList`, provided the array is not null. Nothing here is broken. The problem is only the names: `newRule` suggests one rule but is iterated as a collection, and `f` says nothing about what it stores.

I'm renaming the parameter to `newRules` and the local to `probs`. The null check, the loop bound over `Length` and the indexing stay as they are. Callers pass this argument by position, probably, so the parameter rename should not break them. I still need to check for any named-argument call sites before I'm sure. I'm deliberately not fixing the misspelled `GetDefaultLoactionProbs`, because that method is defined elsewhere and renaming it would spread the change beyond this file. No test should change result. Opening the form with a null rule array and with a non-empty one should still produce the same grid values and the same appended rules.